The dice log page does not update when its refresh command runs. Rolls logged after the page is opened stay hidden even after a refresh, because the view keeps showing the entries it loaded first. Refreshing should make the page show every logged entry, newest first, without leaving and reopening the page.

Right now DiceLogViewModel is a plain class. RefreshLogs builds a new Command that writes a freshly sorted ObservableCollection straight into the _logEntries field. The LogEntries setter only assigns the field. So nothing tells the binding that the collection was replaced, and the view stays bound to the old instance. That is the cause, and the current doc comment on RefreshLogs already admits it.

I'll derive the view model from BaseViewModel, have the LogEntries setter call OnPropertyChanged(), and send the command through the property instead of the field. I could instead clear and refill the existing collection, but that raises a change event for each item, and replacing the collection with one notification is simpler. I'll update the RefreshLogs comment to match. The test should add an entry through DiceLogRepository while the page is shown, run RefreshLogs on the page's BindingContext, and check that the screen now shows three log rows instead of two.